The test scene's unit view templates give the death blood splatter as a bare object with nothing on it. The real splatter effect picks one of several diffuse and normal texture pairs and applies it to a decal child. The template has no such script, no child decal and no textures. So anything that spawns a splatter on unit death never goes through that path in the test scene. The template should look like a working splatter, so that code runs when a unit dies.

Right now `GameSectorViewManager` builds the splatter with `GameSectorChild("BloodSplatter", templates)` and wraps that bare object straight into `bloodSplatterDeathPrefab`. The splatter script probably looks up a child named "Decal" and its renderer, then indexes `bloodTexturesD` and `bloodTexturesN` with a random pick. On the bare template it would find nothing, or it is never attached, so the texture choice never happens. I keep the template but give it a "Decal" child with a `MeshRenderer` and attach `VFX_BloodSplatter_Death` to the root. I fill both lists with four 1×1 `Texture2D` placeholders each, so the lists line up as four pairs. I still need to check how the script finds the child and which name it expects. I also need to check whether it uses `renderer.material` and whether that needs a shader or material set on the renderer. An empty renderer may fall back to a default material. Whether that holds for how the script sets textures is worth checking.

The flies template stays as it is, and so does the doc comment's description of the select plane. I only extend the comment to say the splatter picks one of its four texture pairs. `System.Collections.Generic` has to be imported for `List<Texture>`. A test should spawn a unit death in the scene and confirm no exception. It should also check that the decal renderer's material ends up with a diffuse and normal texture taken from the same index of the two lists.